ImageFadeOut is named and meant to fade its sprite away, but today it behaves like a fade-in: the sprite starts clear and becomes opaque over a second. It should go from opaque to clear over one second. ImageFadeInOut should keep ramping its sprite from clear to opaque.

When fadeAway is set, ImageFadeOut's loop runs i from 0 up to 1, adding Time.deltaTime each step, and writes i as the alpha of img.color. That is a fade-in, and it matches ImageFadeInOut's rising half. The existing effects test hides the bug because it expects both sprites to move together from 0 to 1. The fix that stays closest to the current shape is to reverse the loop. I start i at 1, subtract Time.deltaTime, and keep going while i >= 0. I prefer this to writing 1 - i as the alpha, because the alpha can still come straight from the loop variable. The last value written will probably land a little above 0, the same kind of rounding that the old loop had near 1, so exact equality can't be relied on at the end.

The test needs to separate the two components. After the first frame, the in-out sprite should be at 0 and the fade-out sprite at exactly 1. Both should be near 0.5 at the halfway point. After another second, the in-out sprite should be near 1 and the fade-out sprite near 0. The test name should describe both behaviours.